The UI test suite defines the same small helpers in several places. Each defines its own way to put a control into a window and its own way to read an application resource, and they do it differently. One version sizes the window and drains the UI dispatcher. Another just calls Show. Resource lookup goes through TryGetResource in one file and FindResource in another. So the tests can disagree about when layout and posted work have happened, or about which lookup they trust. I want one shared way to show content and one shared way to read a theme resource, used by every UI test, so fixtures behave the same everywhere.

Right now ThemeTests has two private helpers. Resource calls Application.Current.TryGetResource with the actual theme variant and returns the value or null. Shown<T> wraps a control in a new Window with no size, calls Show, and returns the control so the call can be inlined. ControlTests has its own pair. Its Show builds a 400 by 300 window, shows it, runs Dispatcher.UIThread.RunJobs and returns the Window, which Press needs. Its Resource uses FindResource with the actual theme variant. LocalizationTests just inlines a bare window with a StackPanel and calls Show. That makes three patterns for the same idea, with quietly different behaviour.

The difference matters more than it seems. A window shown without draining the dispatcher may not have run posted work yet. That covers template application that gets deferred, and anything a control posts back to the UI thread. Tests in ThemeTests and LocalizationTests currently use the weaker setup, but they get there by a different path than ControlTests does. Any new test copied from one file instead of another would inherit whichever behaviour happened to be there. I'd rather every test see a window that is sized, shown and settled.

So I'm putting both helpers on TestApp, which every test already calls through Install. Show takes a Control, builds the 400 by 300 window, shows it, runs pending jobs and returns the Window, keeping ControlTests' behaviour exactly. Resource uses Current.FindResource with Current.ActualThemeVariant. I'm choosing the ControlTests versions as the canonical ones. They are the more thorough setup, and ControlTests relies on getting the window back. I'll still confirm that FindResource returns the same values the ThemeTests assertions expect for SystemAccentColor, the font size key and the brush keys. I believe it does for application-level resources, but that is the one place the semantics could differ.

Making Show generic and returning the control, as Shown<T> did, would be convenient for ThemeTests. It would break ControlTests, though, which needs the window for key presses. Returning the Window means the ThemeTests call sites change shape: create the control into a local, call TestApp.Show, then assert on the local. That is slightly more verbose, but the intent stays obvious. Where the result was never used, as with the StackPanel of role-styled controls, the call simply becomes TestApp.Show. The ControlTests private Show and Resource go away, and its call sites and Assert.Same checks point at TestApp. LocalizationTests swaps its inline window for TestApp.Show. BrushColor and Press stay local because only one file uses each.

Edge cases to watch: draining the dispatcher in ThemeTests could change what the Apply test observes. It counts GarvoraTheme.Changed events and expects exactly one after Apply. Any event raised during the first show happens before the handler is attached, so the count should hold. The high-contrast test rebinds IPlatformSettings after showing the primary button. That ordering is unchanged, so its Background assertions should still follow the palette and then the override. The 400 by 300 size shouldn't affect MinHeight checks, which come from density styles, not layout.

No new test is needed. The existing assertions pin the behaviour down: 40 then 32 for Button MinHeight across density, the accent colours in light, dark and high contrast, and the identity checks on banner and empty-state brushes. If all of these pass through the shared helpers, the consolidation is correct.